The project does not build. In BaseWebView, the nested `__initBase_d__138` state machine uses native field and method handles that no part of the class declares. The setter for the cached static delegate `__9__145_0` passes its value to `Il2CppObjectBaseToPtr` in a form the compiler rejects. Several other bindings have the same setter problem. I want these members to compile and to keep their current native behaviour, so the wrapper assembly can be built again.

Inside `__initBase_d__138`, `MoveNext` and the field accessors refer to `NativeFieldInfoPtr___1__state`, `___4__this`, `___t__builder`, `___u__1`, `asyncInit`, `createTexture`, `height` and `width`. They also use the `MoveNext` and `SetStateMachine` method handles. None of these are declared, so the compiler stops there. I will declare them as private static readonly `IntPtr` members, the way other generated bindings do. The cheapest case is the method handles: no metadata token is known, so they stay unresolved, and a comment says so. Any path that depends on them will not work at runtime until they are resolved. The `XDGAccountPC.__c` class has the same gap for its two cached-delegate fields.

The setter problem comes from the static type of `value`. It is probably a delegate or interface type that the compiler cannot convert to `Il2CppObjectBase`. A direct cast, like the one in `WindowsWebView`, still fails to compile for unrelated class types. I will write `(object)value as Il2CppObjectBase` instead, which compiles for any reference type. If the value is null or does not derive from `Il2CppObjectBase`, it becomes null and the native field receives a null pointer. That matches the existing null behaviour. I will apply the same form to the matching setters in the other bindings.

A test should confirm that the project compiles. It should also check two setter cases: assigning a real wrapped object stores that object's pointer, and assigning null clears the field.